The comments in the harness entry point no longer describe what it does. The header says each typed line ends with the status line, but it also prints what the UI shows that changed. The summary of the change-printing routine omits camera state and music track. Several comment lines also run far too long. Readers need accurate, readable documentation.

The header comment says that after each line of input the program runs two seconds of simulated frames and prints the status line, and stops there. The program also prints the UI changes collected in `Shown` through `PrintShownChanges`, and someone reading only the header would not know that. The `<summary>` on `PrintShownChanges` lists texts, sprites, slider values and the selection. The routine probably also records camera state and the music track, but I still need to check its body to confirm this before the comment claims it. Nothing has to change in behaviour, only in how it is documented.

I am keeping this to comments. The header gains a clause saying it also prints "what the UI shows that changed". The summary grows to name camera state and music track, and moves onto its own multi-line `<summary>` block. I am also rewrapping the overlong header lines and the comment above `Shown` to a consistent width, while keeping the option list below unchanged. Since no code changes, there is nothing new for a test to pin down. I will only rebuild to confirm the XML doc comment is still well formed.